The helper predicates and clone method on CachedDelegates that operate on ColumnFormula are named "Component…". The code already has separate component objects, so the names read as if they handle those. The helpers should be named after what they actually take, so readers aren't misled.

This call site builds the variant's Items from drawing.Items. It filters with CachedDelegates.Instance.ComponentIsNotExcluded and copies each entry with CloneComponent. Both take ColumnFormula, and CloneComponent also returns one. The "Component" prefix clashes with the real component objects elsewhere, such as the componentType.Items and component.Identifier checks. I'm renaming these helpers to FormulaIsNotExcluded and CloneFormula, and giving the other ColumnFormula helpers matching names. Behaviour stays the same. The exclusion still compares Id against three strings and lets a null Id through. CloneFormula still copies only its seven listed properties, so anything unlisted keeps its default.

Every reference has to be updated in the same change, or the build breaks. That covers the Where/Select here, the KindB and KindC loops, the cached XSource084 delegate, and the Func locals. Some are method-group conversions, so a text search for the old names should catch them all. A test should confirm the variant still gets the same filtered, cloned items in the same order.